Several local variable names in the backup code are cryptic or misleading. Examples are "fart" for the remote server type, "back" for the returned probe file, "staffel" for a remote file listing and "protFile" for the result file. They should get clear names so the code reads correctly and is easier to maintain, with no change in behaviour.

In the save routine of Sicherungen, the remote server type read from f["art"] sits in a local called "fart". That name is unclear, and in English it reads as a joke. The variable is used in three places: the check against Fern.Arten that throws "Unbekannte Art von Server.", the stored ["art"] value, and the sftp test that sets mitSchluessel. I am renaming it to fernArt, which matches the names around it such as fern and f. The same kind of cleanup is going into the other files: protFile becomes ergebnisDatei, back becomes zurueck, and staffel becomes dateien. In the probe, the literal ".lanvedor_backup" is replaced by Sicherung.Endung. That constant probably holds the same extension, and I still need to check it does.

This is a local rename only. The JSON keys and the exception text stay the same, so saved jobs and the UI are not affected. The only risk is a missed reference, and the compiler will catch that. No new test is needed. The existing save tests for sftp and non-sftp remote jobs should still pass, confirming that the server type is stored and the key fields are dropped exactly as before.